Moving an item down misbehaves when the item's subtree already reaches the last row of the list. It should then do nothing. Placing an item at an index equal to its parent's own index is also accepted today, and it should be rejected, because a child must sit after its parent.

Today MoveDown finds the last descendant of the item, or falls back to the item itself, and returns early only when that row equals lastNonEmptyItem. It then treats the row just after the subtree as the one to move up above the item. The existing comment admits there is no lower bound check. When the subtree ends the list but lastNonEmptyItem points elsewhere, for example when trailing rows are filled differently, the code reaches past Count. The fix is to also return when next.Index + 1 >= Count. I add this to the existing early return rather than adding a separate guard, so the "nothing to move past" cases stay in one place.

In the insertion check further down, the test parent.Index > index lets index equal the parent's index, which would put the child at or before its parent. The test should be >= so that case throws InvalidOperationException. Tests should cover MoveDown on a last item with children and on the very last row, and insertion at exactly the parent's index.